When the consolidation report template folder holds two templates with the same name that differ only in extension (say an .xls and an .xlsx), the MirinixIndustries form should list that report once in its report picker, not twice, so users don't see confusing duplicate choices.

The MirinixIndustries form fills the cmbRapportages combo box from the template files found in the directory returned by DirectoryMgr.VolledigPadDirectoryMetConsolidatieRapportageTemplates. The entries appear to be file names without extension, so an .xls and an .xlsx with the same base name probably each add their own item and the user sees the same name twice. I still need to check the code that fills the combo box. If it doesn't already collapse duplicates, it needs to, and a case-insensitive comparison is probably right because file names on Windows are case-insensitive.

I want a test that pins this down. It creates the .xlsx using the existing Template helper and copies it to an .xls with the same base name. It then builds the form and asserts that "MO_Dubbel" occurs exactly once among the combo box items. The test deletes both files in a finally block so a failure doesn't leave stray templates behind for other tests.